The networked play test only checks that one shot is mirrored to the guest and that the host falls back to the main menu with a "left" message once the guest goes away. It never plays a networked game to its end. We want it to cover that too: both sides go back to the lobby, the host records the game as played, the guest is told the game ended, and a guest leaving from the lobby just drops its row.

Right now the test fires a plain `game.Shoot(5)`, compares the host's men positions with the last positions the guest received, then disposes the guest and waits for `MainMenuMode` and a message containing "left". It says nothing about how a networked game finishes. To reach the end in one shot, I'll lay the board out with `LayOut` and shoot with `PotColourOne`, a setup that should finish the game. I'll hook `guest.GameEnded` before shooting so the event can't slip past.

The position check also needs care. Once the final packet is sent, the striker goes back to its spot on the host, so its host position no longer matches the guest's copy. I'll compare only the men whose `Type` isn't 3, and assume the striker is the last entry in the packet list. That's probably true, but I should check. Then I'll wait up to 100 on `CurrentGame.LobbyMode` and assert `InProgress` is false and the "NetScores" board shows `Played` as 1. After one `guest.Update()`, `ended` should be true and the guest session should be `Lobby`. Since the guest now leaves from the lobby, the host stays there, so the old main-menu check is replaced by waiting for the lobby's `Rows` to shrink to one.